The enum eDocActionMode has had its members renamed: saveAsNew is now NewDocument, and add is now Append. The document-combining code in Documents still uses the old names, so the project no longer compiles. The call sites need updating to the new names, with behaviour left exactly as it was.

In Documents, two paths call docs.PerformAction. The OCR'd path writes the bytes through a MemoryStream with saveAsNew. The comment there explains why: so saveImage doesn't create a .bak file on the original. The other path sets firstDoc.OCRed to False and loops over files. It uses saveAsNew for index 0 and add for every later index, so the first file starts a document and the rest attach to it. Since the enum members are now NewDocument and Append, those references are broken. I will map each one directly: saveAsNew to NewDocument, add to Append.

I won't add compatibility aliases to the enum. Pointing the call sites at the new names is cleaner. The i > 0 condition and all other PerformAction arguments stay as they are. Other places in the project that use the old member names probably need the same update, so I still need to search for them. A test should check that combining several files still yields a single document containing them all in order, and that the OCR'd path still writes a new document.